When a document is loaded into an object that has already read one, the content and raw data from the earlier document survive if the new document lacks a content element or a data element. Loading should fully replace that state, so results never mix data from two documents.

Right now the loader clears and refills the entries first. It then looks for the content element through mnlqse on the root, and if there is none it simply returns, so this.content and this.rawData keep whatever an earlier load left behind. The comment there even says so. Likewise, after a content element is resolved, content is replaced but rawData is only assigned when the data element exists, so a document with content but no data reports the previous document's raw data. The fix is to null both fields on the early return, and to null rawData right after content is assigned so that the later data-element branch is the only thing that can set it again.

I considered resetting both fields once at the start of loading. That would also clear them when the content read fails partway, though, and the code deliberately assigns content only after a successful read. So I keep the resets next to the points where the new values are decided. The comment about missing content needs rewording. The sibling reader in the other file gets the same treatment. Tests should load a document with content and data into an object, then reload it with a document that has no content element and check that both are null, then with one that has content but no data element and check that rawData is null. They should also check that the entries are still replaced in each case.